When a role's maximum HP or MP increases after it has already been set once, the current HP/MP is never raised to the new maximum. The code meant to refill the value can never fire. Growing the max (for example on level-up or a stat buff) should refill current HP/MP to the new max. The very first time a max is set should still leave current values untouched.

In RoleBase, the max-HP branch enters when _lastMaxHp is zero or less, or when it is below the incoming value. It then assigns _lastMaxHp = value before testing _lastMaxHp < value. After that assignment the comparison is always false, so CurHp is never set. The max-MP branch has the same ordering bug with _lastMaxMp and CurMp. The existing comments even say the inner test is dead, so the intent is clear: the refill was supposed to happen and the order is simply wrong.

I'll do the comparison before storing the new max, then assign it. The inner condition also needs a _lastMaxMp > 0 (or _lastMaxHp > 0) guard. Without it, the first initialization, where the stored value is still zero, would also force current HP/MP to full, and that would override whatever CurHp the caller set on spawn. An equal or smaller max still changes nothing, including the stored value, which matches the current behaviour. I'll rewrite both comments to describe the new behaviour.

Tests should check three things. A first set of max HP leaves CurHp alone. A later increase sets CurHp to the new max. A decrease or equal value leaves both untouched. The same three checks apply to MP.